Tile press feedback is inconsistent across the app. This control uses its own pressed/unpressed toggle, while other pages each call differently named helper animations. Tapping tiles should give one uniform press-and-release effect everywhere, so the UI feels coherent and the behavior is maintained in a single place.

Right now this control hooks MouseLeftButtonDown to Helper.SetPressed(this) and clears it with Helper.ClearPressed(this) on both MouseLeftButtonUp and MouseLeave. Elsewhere, pages call a mix of other helpers: DefaultMouseDownAnimation/DefaultMouseUpAnimation, MouseDownDefaultAnimation/MouseUpDefaultAnimation, DefaultMouseDownAnim/DefaultMouseUpAnim, and AnimateContentPresenter/AnimateContentPresenterBack. These are several names for what is meant to be one press effect, and they probably differ in subtle ways. I want one press storyboard and one release storyboard in Helper, and every caller goes through them.

I'm keeping the existing wiring pattern: press on mouse down, and release on both mouse up and mouse leave. That way a finger dragged off the tile still returns it to rest. The old helpers are probably dead once all callers move over, and I still need to check that. A test should confirm that a press followed by a leave ends in the released visual state. It should also confirm that a release with no prior press is harmless.